The generic cache class misbehaves when used from several threads. Key lookups read the shared container with no synchronization, so concurrent reads and inserts can corrupt results or throw. The paging method also bounds its loop by the cache's live count instead of the list it is iterating, so it can run past the end of that list. A failure inside the cache-loading method is silently swallowed. Lookups and paging should be reliable under concurrency, and load errors should surface to the caller.

Right now the getter that creates a missing entry, the plain lookup by key, and GetCacheObject all call Container.TryGetValue directly. Container is a shared dictionary that is probably written from other paths, so an unlocked read during an insert or resize is undefined. I'll route all three through one private helper that takes lock(this.Container) around TryGetValue. This assumes the writers already lock on the same Container object, which I still need to check. If they lock something else, this guards nothing. The creation path after a miss still checks and then inserts as two separate steps, so two threads can both create the object. That race is separate from this change.

In the paging method, list is a snapshot taken from CacheList, but endNo is clamped to this.Count. If the cache grows after the snapshot, the index can pass list.Count. I'll clamp to list.Count instead.

The empty catch block should rethrow with a bare throw so the stack trace is kept. Callers may now see exceptions they never saw before.

A test should request a page that extends past the end of the cache and check that no out-of-range error occurs. A second test should run concurrent reads and adds without corruption.